When credit sharing is on, a player on the continue screen cannot continue using credits inserted on another seat. The pooled coins should count toward the continue, as sharing implies. Otherwise a shared credit goes unused and the player's countdown may run out.

In PlayerContinueText, the code that refreshes the continue state sets m_ReadyToPlay only in the else branch. That branch reads the player's own coins from ArcadeManager.GetPlayerCoinAmount and compares them with OperatorMenu.CreditsPerGame. The field comment even says the flag is only set when sharing is off. When sharing is on, the other branch fills _Coins, probably with the pooled total, but never updates m_ReadyToPlay. The flag stays at whatever it was before, so a credit dropped on seat two cannot pay for player one's continue.

The simplest fix is to move the comparison after the if/else, so it always uses whichever _Coins value was picked. Adding a second copy inside the sharing branch would also work, but it repeats the check. The field's comment needs rewriting to match. The test should kill the player with no coins, then turn sharing on and add a coin to seat two. After pressing continue, it should expect a PlayerRespawn for player one and a total coin count of zero. A later death with no credit should still run out to PlayerQuit.